The rickshaw decoration handler runs its "call a free cat or shorten the wait" step twice each time the action timer drops below zero. A cat can be sent twice, or the wait can shrink by the full overshoot instead of half. It should run once per expiry.

When `actionTimer` goes below zero, the code checks `decoparts.GetGotoDecopartsChara()`. If no cat is heading to the decoration, it calls `character.GotoFreeCatToDecoparts(objManager, false, 1)`. Otherwise it adds `actionTimer * 0.5f` to `limit`. Straight after that, a nested `if (actionTimer < 0f)` with the same test runs the same branching a second time. Its else branch applies the same half-overshoot, and its other branch probably makes the same call. So on the else path, `limit` drops by the whole overshoot rather than half, which goes against the comment's example of -0.2 taking off 0.1 s. If the first call sends a cat, the second check may then take the else path on the same tick.

I will delete the outer copy and keep the nested block. That block also carries the direction handling that follows. The explanatory comment moves onto its else branch. A test should set `actionTimer` to -0.2 with a cat already on its way and check that `limit` drops by exactly 0.1. With no cat on its way, it should check that only one cat is dispatched.